When the backup tool starts with a VAT number (PIVA) configured, it always tries to load the premium subscription data, even on installations without the subscription file next to the executable. The startup should handle that case cleanly instead of attempting the load.

At startup the module builds the SqlCe connection string and calls CaricaDatiImpostazioni. If Trim(PIVA) is not empty, it calls LockPremium.LoadPremiumSub unconditionally. Then, if neither Backup_USB nor Backup_Cloud is set, it shows the "Nessun modulo di backup attivo" message and exits. LoadPremiumSub probably reads a "sub" file from Application.StartupPath. If that file is missing, the call probably fails or misbehaves before the friendly message is reached. I still need to check exactly how it fails.

I'll add a File.Exists check on Application.StartupPath & "\sub" to the same If, joined with AndAlso, so the existence test only runs when PIVA is set. This keeps the guard local and doesn't change LoadPremiumSub. With no file, the flags are presumably left at their defaults, so the existing message path should apply. I need to confirm that File refers to System.IO here. A test should cover three cases: PIVA empty, PIVA set without the file, and PIVA set with the file.